Achievement unlocks are lost when a report fails, for example when the player is signed in but offline. The milestone is marked as done whether or not Google Play Games accepted it, so it is never sent again and the player never gets the achievement. A failed report should stay pending and be retried at the next achievement update, and a test should cover this.

In SocialManager.UpdateAchievements, each milestone (AchAtt50, AchAtt100, AchAtt250, AchAtt500, AchDay2, AchDay5, AchDay10, AchDay30, and probably any further ones in the same block) is guarded by its PlayerPrefs flag being 0. The ReportProgress callback then sets the flag to 1 without looking at its success argument. A report that fails, from no network or a service error, still marks the milestone as fetched, so later calls skip it for good. The fix is to set the flag only when success is true. I considered keeping a separate retry queue, but the flag check already gives retry-on-next-call behaviour, so checking success is enough. I also need to update the comment above the first block to say a failed report is sent again.

For the test, I need a platform that reports as signed in but fails every report. I'll add an OfflinePlatform in GameTests that implements ISocialPlatform and ILocalUser, returns authenticated, and calls every ReportScore and ReportProgress callback with false. The test sets Achievements to 49, swaps Social.Active to this platform, calls UpdateAchievements, and restores the normal platform. The existing checks that follow, which report through the normal platform, should then confirm the attempt milestone is still sent rather than suppressed.